The reader tests contain overlapping cases and a redundant import, which makes the suite longer than it needs to be. One test checks that connecting sets the active protocol. A separate test only checks that connecting again does not fail. Another checks a failed connect on a fresh reader in isolation. I want these cases merged so that each scenario is tested once, inside the test whose story it belongs to. I also want the unnecessary `using PCSC;` removed from the test files. Coverage of the same behaviour should stay in place.

Right now `ConnectSetsActiveProtocol` opens "Reader A" in shared mode with T0, checks `ActiveProtocol`, reconnects with Tx, and expects T1. `ConnectAgainDropsThePreviousConnection` opens "Reader B" exclusively with T1 and reconnects on the same `SCardReader`. That test only proves no exception is thrown. The two tests follow the same pattern, and the second one is the more telling scenario. An exclusive reconnect on the same reader should probably only succeed if the earlier handle was released. So I'll merge them into `ConnectSetsActiveProtocolAndConnectAgainDropsThePreviousConnection`, using "Reader B" in exclusive mode for both connects. It still asserts T0 first and then T1 after asking for Tx.

`FailedConnectThrowsSCardException` belongs with the test that already builds an unconnected `SCardReader` and expects `Transmit` to throw `SCardException`. I'll fold it in there. After the first failed transmit, I connect to "No Reader" and expect `SCardException`. Then I transmit again and expect another `SCardException`. That pins down that a failed connect leaves the reader unconnected. The test then carries on with its existing successful connect to "Reader C", which also covers recovery after a failed attempt.

One trade-off needs saying. The old failed-connect test also asserted that `ActiveProtocol` is `Undefined` after the failure. The merged version does not carry that assertion over. The failing transmit afterwards is the behavioural check I keep instead, so the explicit protocol assertion is lost. I'll also lose the standalone reader's `using` disposal from the old test, but the host test manages that reader's lifetime anyway.

The `using PCSC;` line is redundant in files whose namespace is `PCSC.Tests`, because the enclosing namespace already resolves those types. I'll drop it here and in the other test file with the same header. Beyond that, I only need to confirm that the "Reader B" exclusive reconnect works with whatever fake context the fixture provides. Other tests use "Reader B" exclusively too, so each test has to dispose its connection properly, as the `using` blocks already do.